A float scan for a value the game shows as a whole number finds nothing. A health of 74.6 might appear as 75 (rounded) or 74 (truncated), but the scan only accepts near-exact matches. Typing the displayed number should find the underlying float.

Right now MatchesValue does two things. For Int32 and Int64 it compares the value to Math.Round(target). For everything else it requires |v − target| ≤ |target|·1e-6. So a float stored as 74.6 never matches when the user enters 75, even though 75 is exactly what the game shows. Games format floats by rounding or by truncating, and the user cannot tell which. The fix is to treat a whole-number target as meaning "anything within 1": the test is |v − target| < 1, strict, which covers both the round and the truncate case. A fractional target means the user typed the exact value, so it keeps the relative 1e-6 tolerance. A fixed ±0.5 window would only cover rounding.

The wider window allows more false hits, but later filtered scans narrow those down. Zero counts as whole, so small fractions near zero will match it. Integer types are unaffected.

The test should put 74.6 and 76.2 in memory, scan for 75, and get exactly the 74.6 address. The 76.2 value is 1.2 away, outside the strict bound.